Several of the shared string, number and date helpers give wrong results, and nothing in the tests catches it. Case-insensitive replace misses occurrences written in a different case. The replace-until-gone loop never returns when the new text contains the old text. URL encoding uppercases the whole string, so decoding does not give back the original. Start of month keeps the time of day. The exponent adjuster and decimal parse lose or mangle the decimal point. The integer extractors may misread a long-vowel mark. These should all behave as their names suggest, with tests that keep them fixed.

Today str_Replace_UpperLowerNeglect finds the first case-insensitive match and then replaces only exact copies of that matched text. So "Abc, abc, ABC" changes just the "Abc" copies. I will switch it to a case-insensitive regex over the escaped old text. The replacement goes through an evaluator so that the new text is used literally. str_ReplaceLoop repeats until the old text is gone, so it spins forever when str_New contains str_Old. I will stop after one pass in that case. Collapsing runs of spaces must keep working: "  " to " " still has to turn "見積    No.1" into "見積 No.1". GetUrlEncode calls ToUpper on the whole result, so "Report" becomes "REPORT". I will uppercase only the %xx escapes. dtt_Begin_Of_Month has to start from Date so that the time becomes zero.

On the number side, str_E_plus__Adjustment strips every period and then throws the parsed value away. I will parse with NumberStyles.Float and return the whole-number form, so "1.5E+3" gives "1500". Text that cannot be parsed stays unchanged. dec_Parse loses its decimals because str_NumericGet always drops periods. I will let str_NumericGet keep the period when a float flag is set, and have dec_Parse pass it. int_NumericGet and lng_NumericGet pass bol_HyphenIsMinus into the slot meant for bol_HyphenEasingrelief. That is probably why a long-vowel mark could end up read as minus. The yen helper has to stop at the decimal point, so "￥１０．００" gives "10".

The tests should pin down each of these. Because the loop case used to hang, I will run it through Task.Run and wait with a 10000 ms limit, so a regression fails instead of blocking the run. The tests should also cover str_Pinch: no right delimiter, a missing right delimiter, and a missing left delimiter, which returns null. Finally, a round trip through GetUrlEncode and GetUrlDecode should give back the original string.